The test suites each wrap the organisation service their own way. The TNS tests keep a private class that intercepts requests, queries and deletes, and the solution manager tests keep a separate one that only records executed requests. The two overlap, and any new test that wants to watch or fault calls would have to write a third. One shared wrapper that any test can use is wanted, so that recording calls and injecting faults work the same way everywhere.

Right now the TNS tests have a nested `Faulty` class. It swaps itself in as the host's `CRMService` through reflection, and it passes every `Execute`, `RetrieveMultiple` and `Delete` through an `Answer` function. That function can return an exception to throw or a canned answer. The solution manager tests have their own `Recorder`, which adds each executed `OrganizationRequest` to a list and then hands it on, and they set it in with the same reflection call. `Recorder` is just a narrower `Faulty`, so I will keep `Faulty` and drop `Recorder`. I am not generalising `Recorder`, because `Faulty` already covers both uses. I am moving `Faulty` into the shared test helper file, next to the reflection helper `Get<T>`, and marking it `internal` so other test classes can reach it.

In the solution manager setup, the reflection line becomes `new Faulty(host).Answer = ...`. The lambda adds the call to `executed` when it is an `OrganizationRequest` and returns null, so the call is passed on unchanged. Queries and deletes also reach `Answer` now, but the type check filters them out. The recording stays as it was. One ordering point: `Faulty` records inside `Answer` before handing on, just as `Recorder` did. The TNS tests should keep building against the moved class. They probably still refer to it by its plain name through the enclosing scope or a using, and that needs a check. The existing tests that assert on `executed` serve as the check that nothing changed.